When a query finds several TsSet rows, the resulting list of TsSet objects is wrong: each object is built from the entire result table instead of its own row. Large IDs can also break the lookup. Each found set should become its own correct object.

The loop walks over the rows of `erg`. For every row whose `tsSetIdStatic` column is greater than 0, it adds `new TsSet(dbCon, erg)`. That passes the whole table every time. The `TsSet` constructor probably reads only the first row, so all the objects in `gefundeneTsSetObjektIdListe` would describe the same set. The ID is also converted with `Convert.ToInt16`, which throws an overflow once an ID goes past the short range. `Convert.ToInt32` fits an ID column much better.

I want each `TsSet` to receive only its own row. I could change the `TsSet` constructor to accept a `DataRow`, but that touches other callers, which I still need to check. I would rather keep the table-based constructor and build a one-row table for each match. `erg.Clone()` copies the schema without any rows, and `ImportRow` copies the current row into it. A test should query at least two sets with different IDs and assert that each object gets its own ID. It should also include an ID above 32767.